Record notifications for WsSynenexUserAccountsTrans, WsSynenexUserNameReset, PaymentGatewayRole, WsWrittenApi and WsWrittenPayment are never sent, and many other models that notify the same way behave the same. The address lookup runs, but the code that checks it always sees an empty recipient, so the email branch is skipped. Presumably the SMS branch is skipped too. Any record that has an email or phone address configured should get its notification, and records without one should still be skipped quietly. As things stand, users get no alerts about changes they are supposed to hear about.

Each notification method sets sendToEmail and sendToPhoneNumber to empty strings and awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings. It then checks whether sendToEmail differs from "" before building and sending the mail. The two strings are passed by value, so whatever the lookup finds never reaches the caller. The check always sees "" and nothing is sent. Because the helper is awaited it returns an awaitable, and async methods cannot take ref or out parameters. That is probably why the call was written this way and why the results were silently lost.

The workable fix is for GetEmailSmsAddress to return both addresses together as a tuple and for every caller to assign them back. I want to keep the existing parameter list, including the two address arguments, so each call site changes as little as possible and any in-progress values are still handed in. The alternative is a small result class with named properties. That is more ceremony than this needs, and destructuring straight into the locals that already exist keeps the rest of each method untouched. The empty-string checks and the email and SMS branches can stay exactly as they are.

The helper's signature changes, so every caller has to be updated at the same time. Any call left in the old form would compile but still discard the result, and that is the same bug again. The callers follow many naming styles: emailTo/smsTo, EmailAddress/SMSAddress, strEmailTo/strMobileNoTo, _eaddr/_saddr, and some use the fully qualified ErpWeb.Services.MyCode.Utils. I need to search for every use of GetEmailSmsAddress rather than rely on the variable names. I also need to check whether the helper can return null when no address is configured. The callers compare against "", so a null would slip past that check and could break the mail send. It should return empty strings in that case.

A test should set up a record whose table and EntryID resolve to an email and a phone number and confirm that both the mail and the SMS go out. A second record with no configured addresses should trigger neither. A third case with only one of the two should send only that channel, since the branches are independent.